The AI's tackle and escape logic misbehaves. When the team tackle clock isn't running, the check that should leave only a stunned or vanished ball holder open to a tackle does the reverse. Evading and fleeing also decide whether to start based on the wrong steering state, so they can be skipped or restarted at the wrong moments. Tackle targeting and escape steering should follow their intended rules.

In the tackle range check, once `ballOwnerInRange` is computed and `Brain.AiTeam.GetClock("TeamTackleClock")` is false, the code returns false when `BallHolder.IsStunned() || BallHolder.IsVanished()`. So with no team clock, a stunned or vanished holder is excluded and any normal holder remains a candidate. The intended rule is the opposite: without the clock, only a stunned or vanished holder should still be considered. I'll negate the condition by De Morgan, returning false when the holder is neither stunned nor vanished, and reword the comment to match. I'll leave the later aggressivity and own-goal distance logic untouched. A test should cover the clock-off case for a healthy holder (rejected), a stunned holder and a vanished holder (both allowed through), and confirm that clock-on behaviour doesn't change.

The escape helpers all guard on `m_AiAvatar.SeekSteer.Active`. For both `EvadeFrom` overloads and for `FleeFrom`, that looks like a copy-paste from a seek helper. While a seek is active, evasion never starts. While evading, the guard doesn't stop the evasion from being re-triggered every tick. Each helper should check its own steer, `EvasionSteer` for the evade overloads and `FleeSteer` for flee. The bodies after the guard still need a look to confirm they activate those same steers. Tests should check that an active evasion or flee blocks a restart, and that an active seek no longer blocks escaping.